The traced price and traced discount that come back from the price-tracking stored procedure lose their fractional part, so a price like 12.35 or a discount like 0.85 arrives as a whole number. These values must keep their decimals so tracked prices and discounts are shown and applied correctly.

In MB_pp_GetTracePrice the two output parameters, @dTracePrice and @dTraceDiscount, are built as SqlDbType.Decimal with precision 10 and scale 0. ADO.NET uses that scale when it reads the output value, so whatever the procedure computes is rounded to an integer on the way back. A discount ratio below 1 can come back as 0 or 1, and prices lose their cents. The cause is the declared scale, not the procedure logic.

I will set precision 18 and scale 4 on both parameters. This matches the size argument of 18 already passed, and it gives enough decimal places for typical price and discount values. I keep the constructor form, direction and nullability as they are. I still need to confirm that the procedure declares its output variables with at least four decimal places, or they will be truncated on the server side. A test should call the procedure with an item whose tracked price and discount have fractional parts and check that both values come back unrounded, with a discount like 0.85 in particular.